In the command-line argument parsing, the local variables holding each option's value are named misleadingly. The value for the correction option is held in a variable called `strVsn`, as if it were a version. The format option's value uses that same name. The file-name option's value is called `strDate`, which reads as a date rather than "Datei". Anyone reading or extending the parser has to work out what each variable really holds. Each variable should be named for the option it carries, with no change in behaviour, error messages or accepted inputs.

Each option branch in the argument parser follows the same pattern. It checks that a value follows, reads it with `args[iArg++]` into a local string, and then validates or stores it. In the correction branch that local is `strVsn`. It is compared as a prefix against "m_2_km" and "km_2_m", becomes `curOper.Korrektur` ("m" or "km"), or goes into the error message "Ungültiger Parameter für Korrektur angegeben". The format branch also uses `strVsn`. It lowercases the value and maps it to `Datenformat.XML`, `CTE`, `SQLite` or `Unbekannt`, and it reports "Datenformat unbekannt". The file branch stores its value in `strDate` and assigns it to `curOper.Datei`.

Nothing is broken. The trouble is only in reading the code. `strVsn` suggests a version string, probably left over from copying a version-option branch, and `strDate` suggests a date. In a German-named codebase the intended word is clearly "Datei". A reader who meets the same `strVsn` in two unrelated branches can easily mistake one for the other when editing.

I'll rename them to match their options: `strKorrektur`, `strFormat` and `strDatei`. These follow the existing `str` prefix and use the property names on `curOper`. I considered one generic name like `strWert` for every branch. I rejected it because it would keep the present problem, where the same name means different things. Each local is declared inside its own branch, so distinct names cause no conflicts. I'll leave the comparison logic alone, including the odd `StartsWith` direction, where the option text is the prefix being tested. Cleaning that up is a behaviour question, not a naming one.

Every reference in each branch has to change together. That includes the string concatenations in `Melde` calls, such as the duplicate-Datenart warning "für Datei". The message texts themselves stay as they are. The same kind of cleanup is being made elsewhere: the import routine's `exportdatei` becomes `importdatei`, and the export's `fehler` flag, which really means "settings were overridden", becomes `ueberschrieben`. Any other branch in this parser that copied `strVsn` for a different option still needs a look.

Since this is a pure rename, a test should confirm that parsing results do not change. It should check that "xml", "CTE" and "sqlite" map to their formats and that an unknown format yields the "Datenformat unbekannt" error with `bSyntaxOk` false. It should check that prefixes of "m_2_km" and "km_2_m" set Korrektur to "m" or "km". It should also check that a repeated file name keeps the last value in `curOper.Datei`.